The tests for the outgoing invoice (notas fiscais de saída) list leave some of its behaviour unchecked. Nothing confirms that the list window's "export to Excel" menu action actually writes a spreadsheet. Nothing confirms that consulting a selected note opens the editor in read-only mode, or that asking for the note's history shows the right log title. These paths can break without any test failing. The list tests should cover them, using the same test doubles and seeded notes that the existing editor scenarios already use.

The list view test already shows the `NotasFiscaisDeSaidaView` window and checks that its grid has 5 rows, but it stops there. The `AlteraECopiaPeloEditor` scenario alters and copies note 9101 through the editor and checks the resulting values. It never consults a note and never asks for its history. The `NotasDeTeste` double answers `ApresentaNota` by delegating to the `Nota` function and throws away `isModoConsulta`. With that double, a test cannot tell a consult from an edit.

For the export, I'll invoke the `miExportarParaExcel_Click` handler while the window is open. Reaching into a private handler through reflection is clumsy. Still, it goes through exactly the code the menu runs, and that is better than reproducing the export logic in the test. To verify it, I'll record a timestamp one second before the call. Then I'll check that the newest `*.xlsx` in `FileWriter.Pasta` has a write time at or after that timestamp. The one-second slack covers coarse file-time resolution. Checking the newest file, rather than expecting an exact name, keeps the test independent of however the export names its files. Older spreadsheets left in the folder don't matter. A failure would show up as no file at all, or only stale ones. I won't check that the folder exists before the call; if it doesn't, `DirectoryInfo.GetFiles` throws, and `Max` throws on an empty set.

For the consult, I'll add a `Consulta` field to `NotasDeTeste` and have `ApresentaNota` store `isModoConsulta` in it before returning `Nota(nota)`. Existing callers keep the same result. Then I'll extend the editor scenario and rename it `AlteraCopiaEConsultaPeloEditor`. After the copy assertions, it selects index 0 through `IndicesDasNotasSelecionadas` and calls `ConsultaNota`, and asserts that `Consulta` is true. Next it calls `ConsultaHistoricoDaNota` and asserts that `view.Historico` reads "NOTAS FISCAIS DE SAÍDA 9101". I'm assuming index 0 is still note 9101 after the copy, because the copy goes to the end of the list. A summary comment will say what the scenario covers.

The remaining changes are the `System.IO` and `System.Reflection` usings. The editor's refusal tests are getting their own item-rejection coverage in the same pass, but that lives elsewhere.